The page autosave service hard-codes the custom-field cap of 50 in two places. The editor models, the full save path and the revision service each carry their own copy of the same limits. If one copy changes, autosave and a full save can accept different input. All paths should take these limits from one shared place.

PageAutosaveService enforces 50 twice. The first check rejects input when CustomFields.Count is above 50, before any database work. Later, after blank keys are filtered out, it applies Take(50). The comment there relies on the two numbers being equal, because that equality is why Take can never drop a field that passed the first check. PageService, PageRevisionService and PageAutosaveInput repeat these numbers as literals. The comment on the Body attribute even says it must match PageEditorModel.MaxBodyChars. I want every path to read constants on PageEditorModel, so the numbers cannot drift apart and that comment becomes true without effort. The post side gets the same treatment through PostEditorModel. Only the custom-field cap touches this file.

The autosave behaviour stays the same. The check still uses strict greater-than, and the cap still applies after blank keys are dropped, so exactly 50 fields pass and 51 fail. A test should pin down both of those cases. It should also check that blank-key entries still count toward the raw-input cap.